A session keeps reacting to application data changes after it has been closed. Every change in the AppContext still makes a closed session refresh its managers, even though those managers have already been shut down. Once closed, a session should stop receiving data-change notifications, so shut-down managers are not touched again.

Right now the constructor subscribes to AppContext.DataChanged with an anonymous lambda that calls RefreshData. Because the handler is anonymous, nothing can unsubscribe it. Close sets IsClosed and shuts down every manager, but the subscription stays. Any later data change therefore runs RefreshData on a closed session and calls RefreshData on managers that are already shut down. It probably also keeps the session reachable from the AppContext event for as long as the AppContext lives. The comments in Close and RefreshData describe this leftover subscription as if it were intended.

I'll replace the lambda with a named private handler, OnDataChanged, that calls RefreshData, and remove that handler in Close before the managers shut down. Checking IsClosed inside RefreshData would also stop the refreshes, but it would keep the subscription and the reference alive, so removing the handler is better. Close can run on a session that is already closed, and removing a handler that is no longer attached does nothing, so a repeated Close is fine. A test should raise DataChanged after Close and assert that no manager's RefreshData is called. It should also check that refreshes still happen before Close. Both comments need rewording.